Some names in the serial-port client code say the wrong thing. The management searcher is called `computerNames`, though it lists Plug and Play devices. The send result is `blTrue`, which says nothing. Some variables are declared well before they are used, and some exist only to be returned. Tidy these so the code reads honestly. Behaviour must not change.

In `SendMsg`, `dteStart` is declared at the top of the method and assigned only after `strLastReviceMsg` is cleared. The result of `SendMsgSyn` is held in `blTrue`, which reads as if it were always true rather than telling whether the send went out. In the port listing, the `ManagementObjectSearcher` over `Win32_PnPEntity` is named `computerNames`, but it enumerates devices. The ASCII-to-character helper stores its result in `strCharacter` only to return it on the next line. None of this is a bug, but each name misleads the reader. I'll declare `dteStart` where it is assigned and rename the flag `blSent`. The searcher becomes `searcher`, and the helper returns `GetString` directly. I'm leaving the order untouched: the reply buffer is still cleared before the timestamp is taken and the send is made, as the comment requires. The null return on a failed send also stays.

Sibling files get the same treatment: renamed IDs, dropped stray semicolons and parentheses, inlined temporaries. So I'll keep this file to local names only and change no public signature. These are renames and inlining within single methods, so no caller should need to change, though a build will confirm it. Existing tests of `SendMsg` should still pass: null when `SendMsgSyn` fails, and a reply only if it arrives after the reply buffer is cleared. The COM-port listing and the character conversion should also return what they did before.